When the address table (LdrAddress.xml) for the double-word and table-size checks is missing from the working folder, compiling a ladder fails on an unreadable-file error instead of telling the user. The user should be told that the table can't be opened, and the checks should continue to the end.

Today the code opens the address file inside a try block whose catch is empty. When the open fails, _objFS_LdrAddress stays null, and ds.ReadXml then throws on it. The real cause, a missing or unopenable file, is lost, and the compile is cut short. The same empty catch followed by ReadXml on obj_Filestream sits in the other check. Both places need the same fix so that the two checks behave alike.

I show ex.Message in a MessageBox and return at once, skipping only this operand. I don't want to rethrow, because the other operands and rules should still be checked. A message box is also how other errors reach the user here. The exception text should name the file, so a test can run the compile in an empty temporary folder with a MoveDWord rung and a PACK rung. It should check that at least one message appears, that every message mentions LdrAddress.xml, and that the compile still completes.